The map screen code is hard to follow because several names say the wrong thing. A local called `id` is really a world index and is used to pick a scroll position. A local inside `GoToLastOpenLevel` has the same name as the method, although it holds the index of a level with zero stars. The helper `GetStarsInLevel` actually adds up the stars for the whole chosen world. I want these names to say what the values are so the next person does not misread the world, level and index arithmetic. Nothing the player sees should change.

In the coroutine that places the map, the code takes `MaximumAvailableLevel`, subtracts 2 when it is past `Game.Instance.MaximumLevel` and 1 otherwise, and divides by `LevelInWorldCount`. It stores the result in `id` and uses it to index `ScrollPosition`. The comment already says this is about staying in the last world (201 gives 4, not 5). So the value is a world index, and calling it `id` invites someone to treat it as a level id. I'll call it `worldIndex`.

`GoToLastOpenLevel` is worse. Its local has exactly the method's name. It holds the result of `CheckingLevelsWithZeroStars(i)`, which is then divided by `LevelInWorldCount` to get `LastChoosedWorld`. Later it is compared, plus one, against `Levels[i].Id + LevelInWorldCount * LastChoosedWorld`. So it is a 0-based global index of a zero-star level. Naming it `zeroStarLevelIndex` makes the `+ 1` against the 1-based global id read naturally. I'll keep the initial value of 0, the `>= 0` check and the `break` exactly as they are. This is a rename only, not a place to change the search logic.

`GetStarsInLevel` is documented as summing stars for the chosen world's range and returning -1 when no world is chosen. Its only use in this class fills `StarsCountInWorld.text`. The honest name is `GetStarsInWorld`. It has no access modifier, so it is private to the class. Updating the call site next to `ScrollPositionLevels.ScrollTo` should be enough, but I'll still search the project for the old name in case anything refers to it as a string.

I'm doing plain renames instead of pulling the world-index arithmetic into a shared helper. The same formula style shows up in the level button's `Initialize`, where `id` is really a 1-based global level and should become `globalLevel`, with the 0-based `StarsInLevels[globalLevel - 1]` comment updated to match. The same goes for the scroll clamp, where `value` is the y border and its comment wrongly says "current content y". Combining these formulas would risk changing behaviour. The wanted result is clearer code with identical output, so I'll keep the expressions character for character and change only the identifiers and the comments that mention them.

No behaviour should move, so a test should pin down the existing results. With `MaximumAvailableLevel` above `MaximumLevel`, the initial scroll should use the last world's entry in `ScrollPosition`, not go past it. `GoToLastOpenLevel` should still set `LastChoosedWorld` from the first world that has a zero-star level and load the matching level button. The world star total should still come back as -1 when `LastChoosedWorld` is negative. The level button should still show stars from `StarsInLevels[globalLevel - 1]`.